When the incoming FFT length shrinks but the averaging buffer is already big enough, averaging carries on without restarting. Spectra of different lengths get mixed into one average. Any change in spectrum length should start a fresh average, while fewer averages at the same length should keep working as they do now.

Right now the averaging buffer is only reset when currentNumberOfAverages * fftData.Length exceeds _averagingBuffer.Length. Inside that branch, the FFT length becomes the new _numberOfSamplesToAverage and the averaged count restarts at zero. If the spectrum gets shorter, or grows while the requested averages drop enough that the product still fits, the branch is skipped. _numberOfSamplesToAverage then keeps the old length and old data stays in the average. The output buffer check resizes _fftAveragedBuffer independently, so the output length looks correct even while the averaging state is stale.

I'll extend the existing condition so the block also runs whenever fftData.Length differs from _numberOfSamplesToAverage. That reuses the reset path rather than adding a second one. Requesting fewer averages at the same length still reuses the larger buffer untouched. The comments on both checks need updating to match. A test should run some 1024-point spectra, then switch to 512 points with the same average count, and confirm the count restarts and the output reflects only the new spectra. A second test should confirm that lowering the average count at a fixed length does not reset.